Calendar attachment files lose attachments or get garbled names. When the first part boundary sits at the very start of the data, that attachment is never found. And an attachment name written as RFC 2047 encoded words only comes out right when every word is exactly "=?UTF-8?B?". Other spellings or charsets, and Q-encoded words, are dropped from the name. For example, "=?UTF8?B?…?= =?iso-8859-1?q?_caf=E9.txt?=" should give "agenda café.txt". Attachments should be found wherever they start, and names should be decoded in full.

The attachment scan keeps a marker offset only when it is greater than endPos, which keeps the list in rising order. Because endPos starts at 0, a boundary at offset 0 fails the "endPos < temPosition" test and is never recorded. A file whose data begins with the boundary therefore loses its first part. Starting endPos at -1 lets offset 0 through and keeps the rising-order rule for every later marker. I also need to update the comment that documents the old skipping.

For names, the code splits on "?=" and removes the prefix only when it is the exact string "=?UTF-8?B?". It then base64-decodes each piece as UTF-8 and skips any piece that throws. "=?UTF8?B?" or a lowercase prefix keeps its header, fails as base64, and vanishes. A Q-encoded word never decodes at all. I could keep adding Replace calls for more prefixes, but that still leaves charsets and Q encoding unhandled. Instead, any piece that still contains checkEncode (probably the encoded-word opener) is trimmed, given back its "?=", and passed to MimeKit's Rfc2047.DecodeText. That handles B or Q, any case, and the declared charset. Trimming drops the space between adjacent encoded words, as RFC 2047 intends. The Q word's "_" still becomes the space in "agenda café.txt". Pieces without an opener keep the old path: raw base64 of UTF-8, skipped when invalid. A trailing quote, for example, still falls into the catch. I should confirm that MimeKit is already referenced by the project.

A test should write a calendar attachment file that starts with the boundary at offset 0. Its name and filename should combine a "=?UTF8?B?" word with an iso-8859-1 Q word. The test should then assert that exactly one attachment comes back, with name "agenda café.txt" and the expected content.